The logging calls in the Axxon video export code are noisy and inconsistent with the rest of the project. Each translated message spells out the full `DrabetecTools.L10n.T` path, wraps its arguments in hand-built `new object[n] {...}` arrays, and calls `.ToString()` on exception messages that are already strings. One statement also ends with a stray extra semicolon. Other parts of the service already call `L10n.T` with plain arguments. The export code should follow that same style so it is easier to read and maintain. Every logged message, level and category must stay exactly as it is now.

In the Axxon exporter, almost every localized log line is built the long way. Examples are the "DONE {0}" message after a finished export, the status-URI error, the copy and convert messages, and the two error paths in the copy and file-name handling. Each call names `DrabetecTools.L10n.T` in full and packs its values into an explicit `object[]` of a fixed size. Two of them also call `e.Message.ToString()`. The opening "Exporting Axxon video from camera..." line ends in `;;`. None of this is wrong at runtime. But it stands out against code elsewhere in the service, such as the configuration-load error, which calls `L10n.T(format, "ODB.xml", e.Message)` with loose arguments. That shows the translator method accepts a params-style argument list.

The cause is plain drift: these call sites were written before, or apart from, the shorter form everyone else uses. I want them to look the same so a reader does not stop and wonder whether the array form is needed for some reason. It is not needed. The compiler builds the same array from the loose arguments, so what `T` receives is unchanged.

I could keep the fully qualified name and only drop the arrays. But the short `L10n` name is what the rest of the service uses, and I am editing the same TCP code that builds the alarm rows alongside this one. It makes sense to settle on one form everywhere. In that TCP file I am adding `using DrabetecTools;` so the short name resolves. For this exporter file I still need to check that the namespace is already imported, since unqualified `Log.Write` is used here and probably comes from the same library. If it is not imported, I add the using here too. I leave the first export line as plain string concatenation apart from dropping the extra semicolon. It is not a translated string, and turning it into one would change what is logged.

There are a few edge cases to watch with params. If I ever passed a single argument that was itself an `object[]`, it would be spread out instead of wrapped, and the placeholders would shift. Every value here is a string, such as `exportFile`, the paths, `mp4Destination`, `SenseCredencials(StatusURI)` and `e.Message`, so that cannot happen. Dropping `.ToString()` on `e.Message` does not change the text, because it is already a string. In the TCP file, `rowInLocalDatabaseId` will now be passed as an int instead of its string form. The formatter renders it the same way, though it might respect culture settings a bit differently; for an integer id that should not matter. The format strings themselves must stay byte-for-byte the same, because they are the lookup keys for translation.

Along with this, the same cleanup goes into the TCP client and the main service file. That covers the `e.Message.ToString()` calls there, the `"{1" + "}"` split in the configuration error, and the long `global::ODB.TCP.TCPClientSync` references. It also covers a misaligned brace in the `TCPClientSync` constructor. Those are separate edits with the same goal.

A test should pin down that each rewritten call produces the same translated, formatted string as before. The way to do that is to call `L10n.T` with each format and sample arguments, once as loose parameters and once as an explicit array, and check the results are equal. A build check should confirm that `L10n` resolves in every touched file. After that, one export run that hits both the success and the copy-failure paths should log the same lines at the same `LMType.VIDEO` category and `INFO` or `ERROR` level as before.